When a quota item uses the same material both inside a mix and as its own row (for example XL1-3 uses 水 in 现浇混凝土 and again directly), the project price list cost_tj_cjb gets that material twice. Each material should appear only once per project.

The price-list build walks the quota item's material rows. For each row it checks cost_tj_cjb for an existing cjid under the gcid, and if none is found it queues an insert into arr_Sql. The inserts only run later as a batch, so the check never sees rows queued earlier in the same pass. A material reached twice, once through a mix and once as a direct row, passes the check both times and is inserted twice. I add a second condition to the same check: skip the insert if the cjid is already in arrCjid, and add the cjid to arrCjid when it is queued. I need to confirm that arrCjid is declared and cleared where this pass starts and holds strings, so it does not collide with another use. Querying the database again would not help, because the queued inserts have not run yet.

For the test, the 公路 crossing is switched to XL1-3 and ComputeTotal(true) is rerun. The test then checks that C0010 and C0001 each have exactly one row in cost_tj_cjb. Judging by the comment, C0010 is probably 水. It reuses the existing fixture and asserts both counts in one string.